The puzzle menu on the cache page no longer matches its own item labels. Choosing the latitude or longitude entry, or a variable entry, either updates the wrong value or fails. Opening a spoiler on a cache that has no spoilers crashes. Both actions should work reliably.

The puzzle menu handler decides what to do by reading the clicked item's Text. It looks for "P1" and writes to Puzzle.Latitude, then looks for "P2" and writes to Puzzle.Longitude. Anything else is treated as a variable, and the handler takes the variable letter from Substring(7, 1). The item labels should name the coordinate parts as "Latitude" and "Longitude", with the variable letter at position 12. The handler has to test for those words and read the character at 12. I need to check where the menu items are built so that the label text and these offsets really agree. A short or unexpected label would make Substring throw. Keying on a Tag or an index would hold up better, but I am keeping the existing text-matching approach and only aligning it with the labels.

OpenSpoiler indexes Program.Cache.Spoilers[spoilerScrollbar.Value] with no check. On a cache with no spoilers that index is out of range and throws. The simplest fix is to return early when the count is zero. Tests should check three things: each puzzle menu item updates the right field, and for variables the right letter; and OpenSpoiler on a cache with no spoilers does nothing and does not throw.